The property that holds the maximum extent below a line has the unclear name n6002, even though its counterpart is AboveMax. This makes the layout and preset code hard to follow. It should be named BelowMax, and it should behave exactly as before.

Right now n6002 reads and writes BelowMax, next to AboveMax, StartExtent and EndExtent. In the layout code it is set to ScaledDescent when there are no flows. In the presets code it is assigned from Extents[Span.After] and passed to n6004 alongside AboveMax. It is also tested for negative infinity before the bounds are zeroed. Only the name is wrong, so I'm renaming the property in place. I'm not adding a second name that forwards to it, because that would leave two spellings for one value. I'm leaving n3C8D, n5FFF and n6000 alone to keep the change narrow.

Every caller of n6002 has to switch to the new name. The compiler will flag any I miss. Tests should confirm nothing changes in behaviour: a line with no flows still gets EndExtent equal to ScaledDescent, and the negative-infinity check still zeroes all four bounds.